The security policy tree class no longer compiles, or resolves to the wrong type, because the name `FolderTreeSync` is ambiguous inside the `CalnoRix.ZalriVio.Client` namespace hierarchy. The tree should refer unambiguously to the top-level `FolderTreeSync.SecurityPolicyTreeNode` type so the build works again.

`SecurityPolicyTreeInstance` holds a `Tree<FolderTreeSync.SecurityPolicyTreeNode>`. When loading a scheme, it wraps each item of `scheme.Items.Values` in a new `FolderTreeSync.SecurityPolicyTreeNode`, puts that in a `TreeNode`, and adds it with a null parent. The class sits in `CalnoRix.ZalriVio.Client.SecurityPolicy.SecurityPolicyTree`. C# looks up a qualified name through each enclosing namespace before reaching the root. So if something named `FolderTreeSync` now exists nearer in that chain, probably brought in by the other files in this change, `FolderTreeSync.SecurityPolicyTreeNode` binds to it or fails to bind.

I'll prefix every use with `global::`. That pins the lookup to the root namespace without renaming anything. A using alias would also work, but `global::` keeps each reference self-explanatory. I need to cover all four uses: the field's type argument, the initializer's type argument, the `TreeNode` type argument, and the constructor call. Other files that refer to `FolderTreeSync` from inside the same namespace tree probably need the same treatment. A clean build is the main check. A test that loads a scheme and counts the root nodes would confirm the behaviour is unchanged.